The Error List has two gaps. Its four columns have no header text, so users cannot tell category, description, file and line apart. And when a provider adds errors, for example Find Invalid Objects putting invalid references there, the list stays hidden unless the user opens it. The Error List should show itself whenever an error is added, without taking focus from the window the user is in, and its columns should be labelled.

Right now the ErrorListService constructor adds four columns with string.Empty as the header text and widths 80, 480, 200 and 60. The method that adds an error builds the item, fills in the file and the one-based line, tags the item with the error and appends it to the list, and does nothing to the ToolWindowHost. The list only appears when someone calls Window.Show(), and the Find Invalid Objects test does exactly that by hand. I'll give the headers strings in ShellSR, Category, Description, File and Line, next to ErrorListCaption, so they sit with the other UI text.

For the visibility I'll call window.ShowNoActivate() after each add, not Show(). Show would pull focus away from the document or dialog that produced the errors. It runs once per error, so ShowNoActivate has to be cheap and harmless when the window is already visible. I should check that in ToolWindowHost. The class summary needs a note that the list is shown but not brought to the front. Opening the list on purpose still needs a route in, so the View menu should list it. The Find Invalid Objects test should assert that the list's parent is somewhere among the main window's descendants without any manual Show. It should also check the four header texts, and reach the list through View > Error List.